The feature repository code that builds sell-feature entries and selling-feature info is written awkwardly. A stray block with a trailing semicolon sets properties, and an unneeded cast assigns the feature name. We want it in plain, idiomatic form so maintainers can read it without second-guessing it. Behaviour must not change.

Right now the code declares a FlexeraSellFeatureInformation, then creates it on a separate line. It then opens a bare block that assigns ID, ITMFeatureID and Name through itemInfo, and closes that block with "};". That compiles, but it looks like an object initializer without being one, which misleads readers. I'll turn it into a real initializer on the declaration. The values stay the same: id, itmFeatureId and name. The Hasp parsers have the same shape, so I'm tidying them the same way for consistency.

Later in the file, featureName is set through a cast of featureInfo to MSI.FeatureInfo. The member is probably inherited by TetraSellingFeatureInfo. I still need to confirm that TetraSellingFeatureInfo doesn't declare its own featureName that hides the base one. If it does, dropping the cast would write to a different member.

A test should pin down two things. Parsed entries must still carry the expected ID, ITMFeatureID and Name. The resulting feature info must report item.productName as its featureName.